In the light artist filter editor, if I remove every light source and then add a new one, the new light does not come up properly selected, and its position editor and remove button are not usable. It should be selected at index 0 and editable at once, as it is when lights already exist. Otherwise, starting over from an empty list is broken.

The remove handler calls RemoveAt on the view model for the selected index and then UpdateCurrentLightSource, but it leaves prevIndex as it was before the removal. When the last light goes, the list box's SelectedIndex drops to -1 while prevIndex still holds the old index. The add path probably compares against prevIndex when it decides whether the selection changed and whether to enable the editors. With the stale value, a new light at index 0 can look like no change, so the editors stay disabled. The smallest fix is to set prevIndex from listBox1.SelectedIndex right after RemoveAt and before UpdateCurrentLightSource, so the form's record matches the list again. I prefer that to special-casing the empty list in the add handler, because the stale state comes from the remove path and can affect any later selection check. I still need to check how UpdateCurrentLightSource and the add handler use prevIndex, to be sure nothing relies on the old value.

For the test, I am extending the existing add-light test rather than writing a new one. It first removes the single starting light and adds one. On the UI thread it records the list box's selected index and whether positionXEditor and removeButton are both enabled, expecting 0 and true. Then it goes on to the original add, move and colour checks, expecting the second source's data back. This also shows the state after emptying does not spoil later edits.